Room datasheets have no test that checks what the finished page looks like. Two things matter to users. A room value containing characters such as an ampersand must appear as text, not as broken markup. A template line with two Evaluate{...} expressions must have each one worked out on its own, not merged. A regression in either would produce wrong or malformed datasheets without anyone noticing, so this end-to-end behaviour needs to be pinned down.

The existing datasheet tests in this class cover only narrow cases, such as a missing template producing output that contains "[ERROR]". Nothing runs a real room through DataSheetFactory.GetDataSheet and then DataSheetHTMLHelper.RetrieveDatasheetTemplateHtml to compare the full page. The helper probably already encodes values and evaluates expressions one at a time. I'm not touching production code, so the aim is to lock that behaviour in with a single test.

I'll build the scenario from real pieces rather than stubs. I create a project database through CoreDatabase.Execute against the master connection string and add a Rooms table with one row. That row's Name is "Store & Plant", because the ampersand is the character most likely to expose missing encoding. Next I write room.htm into a per-project folder under a temporary templates folder and point the "Datasheet Template Location" setting at it.

The template is "<h1>[room:Name]</h1><p>Evaluate{1+1} of Evaluate{2*3}</p>". Putting both expressions on one line catches a greedy match, which would span from the first opening brace to the last closing brace and evaluate the whole middle as one expression. Different results, 2 and 6, make any mix-up visible. I'll assert on the whole output string with Assert.Equal rather than using Contains. That way, any stray encoding of the surrounding template markup, leftover placeholder text, or doubled escaping such as "&amp;amp;" fails the test. The expected page is "<h1>Store &amp; Plant</h1><p>2 of 6</p>".